The high-latch click handler on the device forms is misspelled as Clear_Hih_Latch, unlike its Clear_Low_Latch partner. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere: handlers, the doc comments that cite it, and the designer wiring on every form.

On each form the handler reads the clicked Button's Tag, raises Var.waitFlag, and sends a clear for the high latch. Its name drops a "g", so anyone searching for "High" misses it. It also sits oddly beside Clear_Low_Latch. In this file the misspelled name appears twice: in the method declaration and in the summary of Clear_Low_Latch, which calls itself its low-latch counterpart. I rename both to Clear_High_Latch and leave the body and the Tag handling as they are. Keeping the old name as an alias is not worth it, because this is a private event handler.

Since the method is private and bound by name in each form's InitializeComponent, every Click += new System.EventHandler(this.Clear_Hih_Latch) line in the designer files has to change too. So do comments in other forms that cite the old name. A grep for "Hih" across the project should come back empty. A build then catches any missed binding, and clicking a high-latch button should still send the clear.